The tile set editor in the map plugin has several faults. With total HFW locked, editing the tile HFW works out the new column count from the vertical overlap, so layers whose two overlaps differ get wrong column counts and false limit errors. When applying a tile-layer resize fails in the background, the error is thrown instead of being shown, and any queued resize is lost. After switching to another layer, the editor keeps showing the old overlap values. These should behave correctly and have tests.

In the TileHfw setter, used when the total HFW is locked, the code first gets totalHfw from the layer's Columns, TileHfw and HorizontalOverlap. It then passes VerticalOverlap to GetTileCount when it computes newColumns, which is wrong. Columns must use the horizontal overlap, and rows already use the vertical one. My test sets VerticalOverlap to 0.5, keeps the horizontal overlap at 10 %, raises TilesMax to 60, sets TileHfw to 50 µm and expects no errors on "TileHfw". The comment gives 7 columns by 7 rows, which is 49 tiles. With the wrong overlap the column count comes out different.

The completion handler for the update worker throws a new Exception("Error applying mask.") when e.Error is set. Because the dequeue sits in the else branch, the next queued resize never runs after a failure. I will log the error and show an error message through dialogService, then dequeue in either case. The test throws from the layer's PropertyChanged when Columns becomes 4. It uses a ManualResetEventSlim so that the second change, to 5, is queued before the first one fails. It then waits for Columns to reach 5 and asserts on the single message the fake dialog host records. Workers run without a WPF Application in tests, so the cursor helpers need null-conditional access, and they must not call Invoke from a worker while the UI thread waits.

When the current tile layer changes, the subscription code re-hooks the events but leaves overlapHorizontal and overlapVertical unchanged. I will copy both from the new layer there. The test sets a TileLayer with 0.25 overlap and checks OverlapHorizontal and OverlapVertical.